Enemies sometimes act as if they are on screen when they are actually behind the camera, because the on-screen check accepts points behind the view. Separately, enemies without a floating-text pool or without a health or mana pickup pool throw null reference errors when they show damage text or drop a pickup. Both should be handled gracefully so enemies behave correctly and don't crash.

The visibility check converts the position with current_camera.WorldToViewportPoint and treats it as visible when x and y both lie within 0 to 1. A point behind the camera can still project into that range, so an enemy behind the player counts as on screen. The fix is to also require relative_coordinates.z to be positive, meaning the point is in front of the camera. I'm using strictly greater than zero rather than comparing against the near clip plane. That keeps the test simple, and it is enough to reject anything behind the view. A test should place an object directly behind the camera and check that the method returns false, and put the same object in front to confirm it returns true.

DisplayText already checks mHeadTransform but then calls mTextPool.GetPoolItem without checking mTextPool. I'm adding mTextPool to the same condition, so with no pool the text is simply skipped. The pickup drop does the same thing for mHealthPool and mManaPool. I'm folding each pool check into its branch condition so a missing pool gives no pickup, with pickupGo and pickup left null. Whatever code follows those branches probably has to cope with null values, and I still need to check that it does. Tests should cover an enemy with no pools assigned: it should drop nothing and show no text, and neither call should throw.